When several extraideas are saved in one batch, their pictures and subchain links are not tied to the extraidea they belong to if the extraidea arrives without a UUID. Each child gets an unrelated identifier, so the children end up orphaned. Deleting extraideas also leaves their pictures and subchains behind, and the local-state and tag counts after a batch insert are refreshed for the wrong ids. Saved children should point at their parent, deletes should remove them as well, and the counts should be refreshed for the affected groups, so that the data and counters stay consistent.

In the batch insert, the loop over `models` first handles each extraidea's `PicList` and its subchains. Any picture or subchain whose `Extraideauuid` is empty gets `UUIDGenerator.NewUUID(dbKey, UUIDGeneratorType.ExtraideaUUID)`. That is a new id for every child, not the parent's id. Only after every child has been inserted does a second loop give the main rows their UUIDs, and the comment there says so outright. The result is that a parent created without a UUID receives one id while its pictures and subchains each carry some other id, and nothing links them.

My fix is to give the extraidea its UUID at the top of the per-model loop, before any children are touched. An empty child `Extraideauuid` then takes `extraidea.UUID`, and a child that already has a value keeps it. I am not touching the later loop that fills in `model.UUID`. By that point every model already has a UUID, so the loop keeps the existing value, and I only rewrite its comment to say that. I could instead move the child inserts after that loop, but that means walking the models twice and reordering the inserts. Filling the UUID in early is a smaller change and keeps the order of the inserts as it is.

The count update after the commit collects `models.Select(m => m.UUID)` and passes the result to `DOther.UpdateLocalStateCount` and `DOther.UpdateTagCount` as `groupUuids`. The variable name and the methods both expect group ids, so this should be `Groupuuid`. I will also add `Distinct()`, because a batch often holds several extraideas from the same group and there is no point recounting a group twice. The comment nearby already notes that a failure here does not undo the committed insert, and that stays true.

The delete has an ordering bug. It deletes the `Extraidea` rows first and then builds a `SubQuery<Extraidea>` with the same predicate to find the child rows by `Extraideauuid`. By then the parent rows are gone, so the subquery probably matches nothing, and subchains and pictures are left behind. The fix is to delete `ExtraideaSubchain` and `ExtraideaPic` through the subquery first, then delete the parents, and still assign `count` from the parent delete. The subquery selects `s.Extraideauuid` from `Extraidea`, and I still need to check that this column holds the same value that the children store. A null predicate deletes every row, as the comment says, and the child deletes should follow the same path because the subquery also receives `predicate`.

Tests should cover these cases. Insert an extraidea with an empty UUID plus pictures and subchains, then check that every child's `Extraideauuid` equals the UUID the parent was given. Check that a child whose `Extraideauuid` was supplied keeps it, and that a supplied parent UUID is not replaced. After a delete by predicate, no pictures or subchains for the deleted extraideas should remain, and `count` should match the number of parents removed. For a batch with two extraideas in the same group, the count update should run once for that group's id.